Deep linking to the auto-remediation scan filter is not covered. A page-part request for that filter should open Results Filtering in the Analyze navigation and select the Auto-Remediation node under Vulnerability Assessment. This needs a regression test so the navigation cannot break silently.

The existing test already sets up the page, adds a "Servers" node, refreshes, and checks that the same node object survives the refresh. It does not check that a page-part identifier for a specific filter resolves to the right place. My plan is to enable the auto-remediation category through EngineStore.Main with the key "Filter|Auto-Remediation|Category", refresh so the tree rebuilds with that node, then call SelectPagePart with "ScanFilter_AutoRemediation". Setting the store value first matters because the node probably only appears when that category is enabled.

The test should check two things. First, the treeNavPanelAnalyze panel's selected node has the tag "AnalyzeUI_ResultsFiltering". Second, the filter tree's selected node is Auto-Remediation and its parent is Vulnerability Assessment. Comparing the parent and child text together catches a selection of a node with the same name under the wrong group. The panel is private, so I read it through the Field helper and do not widen its access.